The master-control code in this file addresses its parameters with bare hex numbers. It uses module 0x3E with IDs 0x70005, 0x40115, 0x40215, 0x70001 and 0x70101. Nobody can tell from a call such as GetSingleReadBuffer(0x3E, 0x40115) which parameter it reads. The same addresses also appear as different literals elsewhere, sometimes in decimal. I want these call sites to say which module and which parameter they mean, matching how other parts of the program name them. The reads, the bit checks and the startup retry behaviour must stay exactly as they are.

Three places here use the master-control module as a raw number. The startup parameter retry checks GetInitParaValue for 0x3E/0x70005 and, while it still returns "-", rebuilds a list of three single-read buffers: 0x70005, 0x40115 and 0x40215. The re-init path that clears bInitParaSuccess builds the same three buffers. The module-enable loop walks every MODULE_ID and tests one bit. For IDs below 0x20 it reads parameter 0x70001. Otherwise it reads 0x70101 at bit index obj − 0x20. None of this is wrong, but it is opaque, and a typo in a hex constant would go unnoticed.

I want the symbolic names the rest of the project is moving to. The module is MODULE_ID.MasterControl, and the parameters come from MASTER_ID. 0x70005 becomes DetectEnable. 0x40115 and 0x40215 become PowerLinearTargetPowerCount and QCWPowerLinearTargetPowerCount. 0x70001 and 0x70101 become SlaveControlOnline32L and SlaveControlOnline32H. Because the helpers take ints, each name needs an (int) cast. I could instead add overloads that take the enums directly. That would spread into every caller of GetSingleReadBuffer, GetBitState and GetInitParaValue, and the companion call sites are already using casts. Plain casts keep the change mechanical.

This only works if every enum member has exactly the value it replaces, so I need to check the MASTER_ID definitions. Other call sites confirm some of them: decimal 458757 is 0x70005 for DetectEnable, and 459393 is 0x70281 for CurrentState3. MasterControl must be 0x3E. The enable loop still casts obj and still compares against 0x20 and subtracts 0x20, and that arithmetic does not change. MasterControl itself is 0x3E, so it is still tested against the high word. The comment above the retry list still mentions 0x70005. That is still accurate, though I might reword it to the symbolic name. The other files do the same thing: the auto-read constant list, the time-unit bit read, the password/identification check, and the data-storage page, which switches to MODULE_ID.DataStorage but keeps its parameter numbers raw for now.

A test should show the change does nothing except rename. For each call site, the buffer from GetSingleReadBuffer with the named arguments should be byte-for-byte equal to the one built from the old literals. The same should hold for the three startup parameters in both code paths. A simple check that each cast enum equals its old hex literal would also catch drift in the enum. For the enable loop, a fixed pair of online bitmasks should mark the same set of modules valid as before, including IDs on both sides of 0x20.